When the operator logs in and the main window appears, only the system navigation pane opens beside it. The alarm stack and the alerts pane never appear, because nothing else in the program opens them. Operators then have no way to see alarms or alerts. Both should open together with the main window.

Today ShowNavigationPanes on the main view presenter gets or creates the ISystemNavigationViewPresenter and shows it in ShowMode.Tool, and that is all. The alarm stack and the alerts pane are tool views too, but no command or other presenter opens them, so they never show. I could add menu commands for them. But these are panes the operator should always have beside the documents, not screens opened on demand. So the right fix is to open them in the same place as the navigation pane. I will get or create IAlarmStackNavigationViewPresenter and AlertMasterDetailsViewPresenter and show each in ShowMode.Tool after the system navigation pane.

The alerts presenter is requested by its concrete type, not by an interface. That probably means it has to be registered that way wherever presenters are resolved, and I need to check that. The class summary must also say that these panes open with the window and that nothing else opens them. A test should pin down that all three presenters are asked to show in tool mode when the main window opens.